Reading a saved XML file back from the app's private files folder can come back garbled. Non-ASCII text (accented or other multi-byte UTF-8 characters) is corrupted, especially when a character falls across a 1024-byte boundary, and a short final chunk can pick up leftover bytes from the previous read. Also, when reading fails partway, the open file streams are left open. The file should read back exactly as written, whatever its size or characters, and the streams should always be closed, even when a read fails.

Today `ReadFromFile` reads into a 1024-byte buffer and, on each pass, calls `Encoding.UTF8.GetString(bytes)` on the whole buffer, not just the `numRead` bytes just read. It then writes `numRead` characters of that string. Byte count and character count only match for pure ASCII. On a short last read the string is also built partly from stale bytes of the previous chunk. A multi-byte sequence cut at a chunk edge is decoded as two broken halves. Separately, both this method and the copy loop above it close their input stream only at the end of the try block, so an exception skips the close.

For decoding I plan to keep the chunked loop and use a stateful `Decoder` from `Encoding.UTF8.GetDecoder()`. It decodes exactly `numRead` bytes into a char array sized with `GetMaxCharCount` for the buffer length, and it holds any incomplete trailing bytes until the next chunk. The writer then gets exactly the number of chars the decoder returns. Reading the whole file into memory and decoding once would also work, but this keeps the current streaming shape and buffer size. For cleanup, I move `stream.Close()` into a finally block in the copy method. In `ReadFromFile` I hoist `inputStream` out of the try and close it in a finally block, guarded against null, because opening a missing file throws before it is assigned. The return contract stays the same: null on a read failure in the first method, "" on an exception here.

A test should write a file of 1023 ASCII bytes followed by a two- or three-byte character and more text, then check that the result matches exactly. It should also cover a file longer than one buffer whose last chunk is short, and confirm that a missing file still yields "".